Several security tests each carry their own copy of the code that finds the product's log files in the "logs" folder next to the test assembly and reads them while the running service may still hold them open for writing. The copies drift and clutter the tests. There should be one shared way to read those logs that every test uses, so the tests stay short and consistent.

Today the startup-timeout test builds the logs path from PathHelper.GetExecutingAssemblyDirectoryFullPath(), takes only the newest "startup*.log" by LastWriteTimeUtc, and opens it with FileShare.ReadWrite so the service can keep writing. The processing-row reader and the KAS reload counter each repeat the same path building and shared-read FileStream, differing only in the file pattern and in what they do with the text. I want one internal static helper on ServiceStartTests that takes a file pattern and returns the full text of every matching file, read with FileShare.ReadWrite, handing back an array so each reader is disposed before the caller sees the text. Callers then split, count or search the text themselves.

The startup check changes a little. Instead of looking only at the newest file, it passes if any startup log contains "System.TimeoutException: " plus the marker. That is looser but fine because the marker identifies this run. It also stops throwing from Last() when no startup log exists yet, so SpinUntil simply retries. The other two tests keep their logic. ProcessingLogRow still requires a single line across all CSVs, and Reloads still sums regex matches. The antispam test file no longer needs its Enterprise.Common.Helpers using. A directory that is missing entirely would still throw from Directory.GetFiles, as it does now.